The inspection task page view model still builds its commands and runs its work through convenience wrappers inherited from its base class. It also reaches popups, translations, messaging and navigation through its own private helper fields. Other page view models, such as the crew, scaffold detail and gallery pages, are moving to one shared way of reaching these services, so this page is now the odd one out. It should follow the same pattern as those pages and behave exactly as it does today. That keeps the view models consistent and lets the old wrappers be retired.

Today this view model mixes two styles. Its commands come from an inherited `CreateCommand`, and their bodies run inside inherited `UserAction`, `UserActionAsync`, `ExecAsync` and `Exec`. Dialogs go through a private `_popupHelper` whose texts come from `_translationService`. The barcode subscription goes through `_messagingHelper`, and the push to the scan page goes through `_operation.PushViewAsync`. The crew page, scaffold detail page and gallery page are switching to `CommandFactory.CreateCommand`, `Operation.*`, `PopupHelper`, `TranslationService`, `MessagingHelper` and `NavigationService`, all reached through the base type. This page has to match them, so that nothing depends on the old wrappers once they go.

The work is mechanical, and I want it to stay that way. Each command keeps its structure: the unfocused scaffold, project, area and date commands still call `UpdateAllProperties` with the same change source, inside a user-action wrapper. `DoneCommand` and `SwitchedReadyToSyncCommand` keep their async bodies. All translation keys stay byte-for-byte the same, including the `Mobile_TimeRecording` keys that the scaffold-not-found message in `SelectScaffold` borrows. I am not rewording messages or moving logic. The point is only that the services are reached in the new way.

The one spot that is more than a rename is navigation. The barcode command used `_operation.PushViewAsync`, and I am sending it through `NavigationService.PushViewAsync` instead, as the crew page does for its add-worker push. Modelling navigation as an operation-helper concern does not fit where the other pages are going. The scan page type pushed stays `BarcodeScanPageViewModel`. Probably the second argument some pushes take is not needed here, because none was passed before.

I am leaving `_loggerManager` alone. The `Start`/`End` pairs, including the explicit `End` before early returns in the camera-permission branch, the read-only sync branch and the validation failures, stay exactly where they are. Those are fragile: if the new `Operation.UserActionAsync` also closed scopes, we would get a double `End`. So I need to check that its scope handling matches the old inherited one. The description lookup and `SelectScaffold` use `Operation.ExecAsync` fire-and-forget, as before, so the race notes in those comments still hold.

I am also adding a `using` for `ZalreTia.ViewModel.LEM.WorkPackagePage`. Why this file needs it is unclear from the members I am editing, so I need to confirm it resolves something and does not bring in a clashing name. Beyond that, the private `_popupHelper`, `_translationService`, `_messagingHelper` and `_operation` fields probably become dead. The constructor, its injected parameters and the DI registration still need a look, so I can drop what is now supplied by the base without breaking callers. `FormPageViewModel` itself needs checking too, to make sure it exposes these members the same way `PageViewModel` does.

A test should pin down the behaviour, not the wiring. The barcode command should subscribe for `ListItemSelected` and push the scan page when permission is granted, and do neither when it is refused. `SelectScaffold` should unsubscribe on every path, including an empty label and a scaffold that is not found. The confirm and message dialogs should receive the same four and three translated strings as before. Toggling ready-to-sync on a local task with criteria should still ask for confirmation, and in the other read-only case it should still reset `IsReadyToSync` to false and show the message.